The main menu scene built in code does not work like the real menu. Turning the menu spins the camera in place instead of swinging it around the engine, and the zoom points sit at the world origin. The menu tutorial never runs and none of its buttons pulse. The UI is not scaled for the screen. The biographies crew grid and the help tables lay out wrongly. The selected mission card reacts to taps. The loading screen is never removed once a mission loads. The built scene should behave like the shipped menu so the menu and tutorial flows can be exercised and checked.

Today the builder makes a single "MenuCameraRig" object that carries the Camera and the CameraMover, and MenuRotator turns that object. The camera therefore sits at the centre of the turn and spins on the spot. The engine zoom and firefighter zoom transforms are loose objects at the origin, so the deep views probably zoom the camera toward a point it is already at. With menuAngle now 120 degrees, the three faces are a third of a turn apart, so the turn needs to be an orbit around the engine. I will split the rig into a "MenuPivot" that the rotator turns and a "MenuCamera" child eight units in front of it. The two zoom points become children of the pivot at -5 and -3 on z. That way they follow every turn and always lie between the camera and the engine. The raycaster, Garage and the upgrade and customize menus all have to point at the camera object rather than the old rig.

The menu tutorial is missing entirely. I will add it under "Menus" and hand it the rotator and the upgrade menu. Each button it steers gets a ScaleHighlight through a small Highlight helper. The helper sets registerAtStart and an id: OpenUpgradeMenu, RotateLeft, RotateRight, BackButton, UpgradeFireFighters, BuyUpgradeButton and DLC_BUTTON. These id strings must match whatever the tutorial and the DLC fader switch on, so I need to check each one against those callers. I considered one central list of highlights, but a highlight on the button itself keeps the pairing obvious where each button is built. "Menus" starts inactive so that it, and the tutorial inside it, wakes only when MenuRotator starts after the level load.

Screen scaling is absent. I will put a UIRoot with ScaleForDPI above the menu. The intent is that the scaling, once the menu has started, also turns the menu to the face it opens on. The loading screen gets its own UIRoot with ScaleForAspectRatio, and its background gets ScaleToFitScreen. I will also tag the loading screen "LoadingScreen" so that the mission side's ObjectsToActivateOnAwake can find it, fade it and remove it. The mission builder needs a matching call that creates that object.

There are smaller layout fixes too. The biographies reuse the deep menu's scroll grid, but that grid sits with the bottom grid that the biographies keep hidden. I will rename it "CrewGrid", move it directly under the biographies menu, cap it at five per line and let it resize to its parent. The main portrait also needs a starting sprite, the large portrait of Char1. The language item's selected sprite moves from the prefab root onto its own child, probably so that toggling it cannot affect the whole item. The help tables get a ChildWatcher so that added rows re-lay the table out. Each icon-help row gets a widget whose height follows its label.

The selected mission card on the map needs to stop taking taps. MissionCard gains an optional tappable flag. When it is false, the button object is named "InfoMessage" and gets no UISprite, so no tap reaches it. It still keeps its ButtonMessage, which carries the related mission. The other cards keep the default behaviour.

A test should pin down several things. The camera must be a child of the pivot at local (0, 0, -8), and the zoom points children at -5 and -3. The rotator must turn the pivot, and the raycaster must use the camera's Camera. "Menus" must start inactive, and the tutorial must hold the rotator and upgrade menu. Each highlight id must sit on its intended button with registerAtStart set. The loading screen must carry the tag, and the selected card must have no sprite on its info object.